The adapter that turns the business-operation register's personal-data operations into monitor data contracts does not build. Its cast names an enum type in the MonitorSystemu namespace that the contracts no longer offer. The mapping must compile again, and it must still carry each operation's person id and operation kind.

The adapter method maps each item of operacjeNaDanychOsobowych to a MonitorSystemu.OperacjaNaDanychOsobowych. It copies IdOsobyFiz and casts odo.RodzajOperacji to MonitorSystemu.RodzajOperacjiNaDanychOsobowych for the Rodzaj property. The contracts assembly now appears to expose this kind as EMRodzajOperacjiNaDanychOsobowych directly under GaltaLix.BRABEDEX.Serwisy.DataContracts, so the old type name no longer resolves. The smallest correct fix is to point the cast at that type and change nothing else.

I'll keep the explicit enum cast rather than mapping values by name, because the existing code already relies on the underlying numeric values matching. Still, I need to check that the members and their values in EMRodzajOperacjiNaDanychOsobowych line up with the source RodzajOperacji. Otherwise the cast compiles and quietly produces the wrong kind. A test should map one operation of each kind and assert that IdOsobyFiz and Rodzaj come through unchanged. I also need to look for other places that still refer to the old MonitorSystemu enum.